The LED/button and phantom response classes and the command builder are harder to read than they should be. Typed list elements are needlessly cast. A list called "red" holds all three colours and needs a comment to excuse its name. The phantom setters call a channel index "sw". A level conversion has a redundant cast. The noise-suppression query and set builders are spelled "Noiseup", which does not match the constant or the device's SetNoiseSup method. I want the names and code to say what they mean, with every behaviour unchanged, and callers updated so the build still compiles.

This is a readability pass with no behaviour change. The three accessors on the LED-and-button state list (GetButtonSwitchCount, GetLedState, GetButtonState) each check that the 1-based index is greater than 0 and no more than the list count. Each then casts the element to ResponseButtonState or ResponseLedState before calling it. The phantom list does the same with PhantomState in GetState, SetState and ToggleState. The parse methods build their lists as List<ResponseLedState> and List<ResponseButtonState>. So the backing fields are probably generic lists of those types, and the casts are noise. I still need to confirm the field declarations before I drop the casts. If either field were a non-generic list, the calls would stop compiling.

The three parse methods that build LED and button entries put the per-channel colour values into a list named red. The first one even has a comment saying the list holds all three colours. Renaming the list to colors removes the need for that comment, so the comment goes too. In the third variant only red and green are read. That is still a list of colours, so colors fits there as well. The regex group names ("red{n}", "green{n}", "blue{n}", "button{n}sw1" and so on) stay exactly as they are, because they must match the patterns. Only the local variable changes.

In the phantom list, SetState and ToggleState take a parameter named sw, while GetState names the same thing index. The doc comment above them says phantom channels are 1-based. I rename sw to index so all three agree. C# callers passing the argument by position are unaffected. Named-argument callers, and any exposed signature that uses the parameter name, still need a look.

In the EQ level conversion, levelIn is cast to double before it is divided by scale. The comment there works through 50411/2520.58, so scale is probably a double. Then the division is floating point anyway, and the cast adds nothing. I must make sure scale really is double or float. If it were an integer type, removing the cast would turn this into integer division and break the truncation behaviour the comment describes: 0 maps to -20, 65535 maps to 6, and the round trip keeps 0 dB. The short cast and the addition of valMin stay as they are.

The builders GetNoiseup and SetNoiseup wrap Constants.DEV_CMD_NOISESUP, and the device class exposes SetNoiseSup and ToggleNoiseSup. I rename the builders to GetNoiseSup and SetNoiseSup so the spelling is consistent. This is one change that reaches outside this file. The device's initial query sequence calls GetNoiseup, and its SetNoiseSup override calls SetNoiseup, so both need updating. I should search for any other references. While I am at it, I also tidy small things elsewhere: doubled parentheses in the brightness parser, and a loop variable named obj in a button-switch IsInitialized check.

Tests should pin down unchanged behaviour. Index 0 and an index one past the count should still give 0 or false from the LED/button getters, and should leave state untouched for phantom set and toggle. A parsed response with known group values should give the same LED and button states per channel. ScaleToCrestronEQ, or its inverse, should still map 0 to -20 and 65535 to 6 and round-trip 0 dB. The noise-suppression builders should still produce the command text Constants.DEV_CMD_NOISESUP, and the same text followed by the state index.